Colours reduced to 16 bits do not come out the way the game's TGX colours decode. Reduction should go through the same 15-bit encoding the toolbox uses elsewhere, so a colour and its TGX round trip agree. There is also no way to turn a decoded GIF frame's palette indices into a viewable 8-bit indexed image in a given palette, which previewing and exporting frames need.

Today DownGradeTo16BitColor draws into a 1×1 Format16bppRgb555 bitmap with Graphics.Clear and reads the pixel back. The result depends on how the graphics library clears and expands 5-bit channels, which probably does not match our own ColortoTGXColor/TGXColorByteToColor pair. The graphics objects are also never disposed. Instead, I encode the colour with ColortoTGXColor and build the 1×1 image through our own bitmap class at 16 bits from those bytes. That way the reduction and the TGX decoding share one path. A test should pin concrete values: (75,110,200) should become (74,107,206) and (250,3,252) should become magenta. It should also check that a TGX value survives a round trip.

For frames, I create a Format8bppIndexed Bitmap of the frame's width and height and assign the palette. I then copy Frame_Data in one row at a time. A single block copy would be wrong because Stride is padded: a width of 5 has a stride above 5. Frame_Data must therefore hold width×height bytes. The test should use an odd width. It should check the raw index bytes through the stride, including high indices like 255, and check that GetPixel returns the palette's colours.